In the PDF page rendering loop, the local variable that holds the current page is named `pakt`. The word does not describe a page, and a reader has to work out from its use that it is one. The rendering behaviour should stay exactly as it is. The variable should get a name that says what it holds, in line with the German naming used elsewhere in the method, so the loop reads clearly.

The loop in `PdfRenderer` takes each page with `dokument.GetPage(index)` and holds it in a `using var pakt`. It uses the page's `Size.Width` and `Size.Height` to compute the target size through `Zielgroesse` and to add to the pixel total. It renders the page with `RenderToStreamAsync`, then reads the size again for the display dimensions passed to `PdfSeite` through `Gueltig`. The name `pakt` is unclear and fits nothing around it. The list is already called `seiten` and its element type is `PdfSeite`, so `seite` is the natural name. The other view models and windows get the same kind of cleanup at the same time, for example `D` becoming `AlsDatum` and `text2` becoming `fundText`.

This is a rename only. Every use of `pakt` inside the loop body becomes `seite`: the two size reads for `Zielgroesse`, the render call, and the two `Gueltig` arguments. The `using` disposal per iteration, the pixel limit check and the fallback values stay the same. I need to check that `seite` does not clash with any other local in the method. The collection is `seiten`, plural, so it should be fine. Any leftover use of `pakt` would fail to compile, so the compiler will catch an incomplete rename. Existing rendering tests, if there are any, should still pass unchanged. No new test is needed, because behaviour does not change.